The class editor misbehaves in several small, unrelated ways:

- Rows sort with level 10 before level 2.
- On locales that use a comma as the decimal separator, valid numbers such as "1.5" are rejected.
- Boolean rows loaded from the cache fail validation.
- Edits vanish after the grid is refiltered.
- Back/forward history goes wrong once it is full.
- Imported batch changes whose class path has spaces around ">>" are not found.
- Ancestor lookup can pick the wrong class.

Each of these should behave as a user expects, consistently on every locale, so that edited values are kept and written out correctly.

The ordering problem is simple. Level is stored as a string, and every place that re-sorts ClassVariables does OrderBy(x => x.Level). That is a culture-sensitive text sort, so "10" lands between "1" and "2". The same expression appears in the edit path, in the add path, and twice in RevertChangedVariable. I'll sort by the parsed integer in all four places, with unparsable levels falling back to 0. I'll keep ThenBy(x => x.Edited) as it is. I'm not changing the type of Level, because it is bound and compared as text elsewhere and that would be a much wider change. A shared helper would be tidier, but an inline parse is small and obvious.

Validation for "number" calls double.TryParse and long.TryParse with the current culture. The values are written out with a dot, so a French user gets "1.5" rejected. Passing CultureInfo.InvariantCulture with NumberStyles.Float and NumberStyles.Integer fixes that. The existing rule that "1e3" fails still holds, because anything without a dot goes through the long path. The greater-than and less-than filters in the other file get the same invariant parsing, so filtering and validation agree. Separately, the bool case only matches "bool", which is what the VariableWindow produces. Rows read from the cache probably carry "boolean", so they fall through and fail. Adding "boolean" as a case label alongside "bool" handles both.

The lost edits come from refiltering. After a refilter the grid shows copies of the master rows, but the edit handler only looks up masterClassEditorRow and never writes to it. The next refilter, and the export, then read the stale master values. I'll copy Value, Level, and Edited = true onto the master row before UpdateRowFromDocs runs. A related issue is in UpdateVariablesInChange, which uses SingleOrDefault. That throws when a name appears twice, once as the class's own variable and once inherited through FindBase. Switching to FirstOrDefault takes the nearest entry, which is the one the merge keeps.

For history, UpdateBrowsingHistory does HistoryIndex++ after Enqueue. If the queue drops its oldest entry once it is full, the index runs past the end. That would break the BackwardsEnabled and ForwardsEnabled calculations and navigation. Setting the index to BrowsingHistory.Count - 1 keeps it on the newest entry whether or not anything was dropped. I should still check that Enqueue really does drop entries at a limit.

In ImportBatchChanges the class path is split on ">>" after stripping quotes. A path written as "A >> B" yields segments like "A " and " B", which never match class names. Removing spaces before splitting fixes this. Class names probably never contain spaces, but that is worth confirming. GetAncestorsRecursive passes ++level into the recursive call. That increments the local variable, so the remaining siblings in the same loop are compared against classes[level] one level too deep. Passing level + 1 leaves the loop's level untouched.

Tests should pin down several things:
- Rows with levels "2" and "10" sort numerically.
- Validation of "1.5" and "42" passes under a comma-decimal culture, and "1e3" is still rejected.
- A "boolean" row with "true" validates.
- An edit survives a refilter.
- After overflowing the history, the index equals Count - 1.
- An imported path with spaces around ">>" resolves.
- An ancestor lookup where the match is not the first sibling finds the right chain.
- Merging into a change that holds a duplicate name no longer throws.